The menu code, along with several other game scripts, is full of conversions and concatenations that do nothing. Strings are built by prefixing `string.Empty` to values that are already being turned into strings. Integers are cast to `float` before going into `Vector3` or `Invoke`, where the compiler converts them anyway. This noise makes the UI-layout and label code harder to read and review. I want these redundant casts and empty-string prefixes cleaned out so the code says only what it means. Label text, positions and timings must stay exactly the same.

Right now the menu class builds label text in several places by starting with `string.Empty` and adding values to it. Examples are the ammo counter that shows `stt.mermiSayisi` or `stt.roketSayisi` depending on `stt.slhMod`, the target count `stt.canliHedef + "/" + stt.toplamHedef`, and the highscore list that appends `oku(i).ToString("### ###")`. The positioning helpers (`labKonTxt`, the map-menu builder, the label and texture adders) cast `int` coordinates to `float` with `(float) x`, `(float) y`, `(float) (x + 240)` before passing them to `new Vector3`. The lose path calls `Invoke("gameOverMenusuOlustur", (float) 3)`.

None of these conversions change anything. When `string.Empty` is prefixed to a value that already has `.ToString()`, the result is the same string. In `string.Empty + stt.canliHedef + "/" + ...` the `int` operands still concatenate correctly without the prefix, because the `"/"` literal makes the whole expression string concatenation once the first int meets it. In `str + string.Empty + oku(i)...` the middle term is simply dead. For the vectors, `Vector3`'s constructor takes floats and `int` converts to `float` implicitly, so `new Vector3(x, y, 0f)` gives identical components. `3f` is the same value as `(float) 3`.

I check the one ordering subtlety in `stt.canliHedef + "/" + stt.toplamHedef`. If both operands were added before meeting a string, they would be summed numerically. Here the left-to-right order is int + string, so the first addition is already string concatenation and the output is unchanged. The `'\n'` char appended after a string is also fine without the prefix. The x + 240 case stays integer addition followed by an implicit widening, exactly as before. Coordinates in these menus are small, so `int`-to-`float` precision is not a concern.

I choose plain removal over alternatives like string interpolation or `string.Format`. A rewrite would change more lines and invite formatting differences. The goal is readability without behaviour change, so the smallest edit wins. The same pattern exists across the project, and I apply the matching cleanup there. `(bool)` casts on Unity objects become implicit truthiness checks. `(float)Screen.width / (float)Screen.height` becomes `1.44f * Screen.width / Screen.height`, which stays float because the left-to-right evaluation starts with a float literal. `"" +` prefixes and `.ToString()` on strings go away. `.audio` hops on an `AudioSource` become direct property access. The `(int)((LayerMask)terLayer)` layer-mask cast is dropped. Each needs the same check that the implicit path yields the same value. The Screen ratio in particular must not turn into integer division, and it doesn't, because evaluation begins at `1.44f`.

Other spots in the menu class may still carry the same redundancies and probably deserve a pass. I don't want to touch lines whose semantics are less obvious in the same sweep.

A test, or a quick manual check, should confirm the following. The ammo label shows the bullet or rocket count for `slhMod` 1 and 2. The target label reads "alive/total" and not a sum. The highscore list still formats entries and newlines the same. Menu elements land at the same local positions. The game-over menu still appears three seconds after a loss.